The camera view model no longer builds. Several enums it relies on, shared with other client view models, have had members renamed. The model still refers to the old names for the video recording request state, the image capture message type and the computer vision error code. The camera view model should compile against the current enum names. Its behaviour must stay exactly as before: the start and stop recording commands are enabled under the same conditions, captured images go out with the same message intent, and computer vision failures still raise the camera's error notification.

Right now the camera view model gates its start-recording and stop-recording checks on `VideoRecordingRequestState.None`. It sends `ImageCaptureMessage` with either `ForComputerVision` or `ForKnowledgeCollection` depending on `forCV`. In `ComputerVisionService_NotificationRaised` it reacts to `ComputerVisionNotificationCode.UnknownError`. Those enums now use different member names, the same kind of rename that is landing in the meeting, report generation, user management, annotation and image preview view models. So these references are stale.

This is a rename and nothing more. "No request pending" is now `Idle`. The capture types are now `ImageCapturedForCV` and `ImageCaptured`. The vision error to surface is `ErrorGettingVisionResults`. I could try to map the new notification codes more broadly, for example by reacting to every error-like code. That would change behaviour, so I'll keep the one-to-one mapping.

The notification handler passes the code's `ToString()` into `NotificationHelper.RaiseError`. After the rename, the text that reaches the error notification will read "ErrorGettingVisionResults" instead of "UnknownError". Anything that displays or matches on that string probably needs a look, though it is likely just diagnostic detail. I also need to check that `Idle` really has the meaning `None` had, namely no start or stop request in flight. If it does not, both command guards will quietly flip.

In `OnKnowledgeCollectionIdChanged` I'll write the local as `var` rather than naming `KnowledgeCollection`. That keeps the line independent of the concrete return type of `GetKnowledgeCollectionAsync`. It still only reads `Name` through a null-conditional, so an empty id still gives a null name.

Tests should pin down the following:
- Start recording is allowed only when the service is started, recording is available, the request state is idle, a knowledge collection id is set, and recording is not active.
- Stop recording has the same preconditions except that it requires active recording and does not need a collection id.
- A CV capture sends `ImageCapturedForCV` and a normal capture sends `ImageCaptured`.
- Only `ErrorGettingVisionResults` raises `CameraNotificationCodeDM.ComputerVisionError`.